When a new text box is made from a drawing's right-click menu and placed with a touch on the drawing, the box does not land where the touch was. Pasting a copied shape by touching its drawing is off the same way. New shapes should sit on the grid point at the touch, so that placement is predictable.

The touch point DD__SavedRelativePt is kept in the frame of the drawing's row, DD__Target_EqRowDrw. It goes unchanged into Form_Editor.insertShape along with DD__Target_EqRowDrw.Drawing. But insertShape places shapes in the drawing's own frame. So the text box is offset by the drawing's location within its row. Elsewhere, the grid code also subtracts a fixed 5 from grid_X when it sets the text box position (setGrid_X and setGrid_fixed_X). That looks like a hand-tuned correction for this same offset, and it is probably only right for some layouts. I'll remove that fudge and subtract Drawing.myLoc_Copy from the point at this call. I'd rather convert the point where the frame mismatch is known than patch the grid math.

PasteAtCursor has the same problem when its row is a MyDrawing, so it gets the same conversion. Tests should drive the drawing's menu: pick Equation, then touch a quarter of the drawing's width left of the middle. The box's corner should then be within half a grid spacing of the touch. The Rectangle case should still land under the touch, and a copy-then-paste by touch inside the drawing should land on the touch as well.